The factory defaults for structures and layout data don't agree on what "not set" means. A fresh structure claims a Single layout, while its layout data uses None. Defaults across the persistence structs should clearly read as uninitialized, so callers can tell real values from placeholders.

Right now the structure factory sets HostedEntityLayoutType to ContainerLayoutTypeEnum.Single. LayoutDataStruct.MakeLayoutData sets HostContainerLayoutType to ContainerLayoutTypeEnum.None. So an empty structure looks like it has a real Single layout, and nothing can tell it apart from one that was actually set that way. The enums are being reworked so that an Uninitialized member is the explicit "no value" marker. The container struct defaults, the Sqlite structures persister's NULL mapping, and the ResourceTypeEnum check are all moving to it. I switch both defaults in this file to Uninitialized instead of keeping None or Single, so each default means "not set" the same way.

Edge cases follow from that. The Sqlite persister writes Uninitialized as NULL and reads NULL back as Uninitialized, so a default structure should round-trip without writing a bogus layout name. Other code that still compares against None or Single for defaults probably needs a look. A test should check that a freshly made structure and a fresh layout data both report Uninitialized, and that persisting and reloading one keeps that value.